Callers of the patient record contracts use different status words than the enums define. One says Ok where the enum says Success, one says NotFound for missing homecare limitations, and one says Added for a personal-list addition. Their code fails to compile today. I want those names accepted as equivalents of the existing values, with no change to existing values or to behavior.

The patient record status enum ends with Success, the homecare treatment limitations status enum has NoHomecareTreatmentLimitationsAvailable and Success, and the add-to-personal-list status has Succeeded. Consumers probably use the more common words Ok, NotFound and Added. Adding separate members would give them new numeric values and break any comparison or serialization that expects the old ones. Renaming the existing members would break the callers that already use those names. So I alias each new name to the existing member, for example Ok = Success. That keeps one underlying value and adds no new state.

Edge cases follow from the aliasing. Enum.ToString and name-based serialization of an aliased value may return either name, and Enum.GetValues lists duplicate values, so serializers and switch statements need a look. The patient contracts enum gains similar names in the same effort, but those are new distinct members, not aliases. A test should assert that each alias equals its original value and that existing values are unchanged.